When a sale opens from the Clientes section's Vender button for a client assigned to a different price list, the products still come up at the first list's prices. The window should charge that client's own price list from the start, so sales are not silently overpriced.

Inicializar calls base.Inicializar, then CargarEntidades, fills the comprobante combo and the payment defaults. Only after that, when conProductos is set, does it call CambiarPrecio with PreciosProductos.Precio1, fill cmbProducto and format grd. CargarEntidades probably selects the preset entity, and its selection handling probably switches lblPrecio to the client's list. If so, the later hard-coded Precio1 call overwrites the client's choice, so every product is priced from list one.

I'll keep these calls unchanged but move the conProductos block ahead of CargarEntidades. Precio1 then becomes the initial default, and the client's selection can override it. Editing CargarEntidades to reapply the list afterwards would be the other option, but it is more invasive. The product combo and grid also have to exist before an entity choice touches them. Windows without products are unaffected. A test should use a client whose list is 2 and a product whose Precio1 differs from Precio2. Open the sale through the menu on that client and check the recorded lines use Precio2. The collar at 100 is the case to check.